The router screen's Adjust/Update flow loses or corrupts edits in several situations. A failed update, for example an empty reply from the server, throws away the pending changes instead of letting the user send them again. A delete that was cancelled can still be sent with a later update. When an adjustment deletes many locations, more than fifty, not all of the deletes reach the server. Adjust stays enabled even when the scanned router has no header to write into. These paths need fixing and need tests so the stored router matches what the user did.

In the form, an update writes the server's reply straight into the temp XML file, even when the reply is empty. An empty reply therefore wipes the record the user was editing, and nothing pending is left to send again. I want an empty reply to put the temp file back as it was before the update, show an "Error" box and stay in edit mode, so a second press of Update sends the same edits. The deleted-ID buffer is also never reset when the list reloads, so a delete made before Cancel survives into the next update. Clearing deletedIDs and deletedIDsIndex at the point where the list is cleared ties the deletes to the list they were made in. Adjust is currently enabled unconditionally after a load. It should depend on a header having been read, since Update writes the text boxes into that header.

For the tests, the existing Tap helper polls with a timer for an open FormRouterEditLoc. The failed-update case also has to dismiss a MessageBox, and a MessageBox cannot be found by type. I'm generalising the polling into a helper that answers the first open form with a given title while an action runs. Tap then becomes a thin wrapper that looks for the editor by its "Location" title. Matching on title rather than type is looser. A stray form with the same caption could be picked, but the tests control what opens.

The fixtures need routers of controlled shape, so I'm adding a helper that writes a router XML with N locations, IDs from 1, into the server's data directory. A companion helper loads the stored file back. The existing adjust test switches to that loader too, so the assertions read the server's copy the same way everywhere.

The delete test stores 51 locations, enters edit mode and taps row 0 with Delete 51 times. After Update it asserts that no ROUTERLOC is left. Fifty-one is chosen to go just past fifty, which is probably where the delete buffer fills. I still need to check BUFFER_SIZE and how the form grows or flushes that buffer. The test only pins the outcome, not the mechanism.

The failed-update test adds a location, sets the quantity to 5, then forces a failure. It sets the private serverIP field to 127.0.0.2 by reflection and closes the socket. The Error box is answered by closing it. Connect failures also raise a box titled "Error", and the helper takes whichever appears first. Since the form now closes the socket on a SocketException, the retry has to reopen cleanly. The test asserts the button still reads "Update" and the rows are still "L1 C 1" plus the new "1 2 3" row. It then restores the configured server IP, presses Update again, and checks that the stored quantity is 5 with two locations. Closing the socket in Dispose is a related cleanup so forms don't leak sockets across tests.

The header test writes a router with only ROUTERLOCS and scans it. It waits until the temp file contains "X-20", because the list may not load usefully, then asserts btAdjust is disabled. The cancelled-delete case extends the existing cancel test. It stores two locations, deletes row 1, cancels, then sends an Adjust/Update with no edits and asserts both locations are still stored.